In the gold-pickup scoring of TPFightingUI, the multiplier applied to a burst of coins is stored in a variable whose name suggests a time in seconds, but the value is a score multiplier. This misleads anyone tuning the 1.0x/1.3x/1.6x tiers or reading what is passed to the gold display. The name should say what the value means, with no change in behaviour.

GetGold picks a multiplier from m_countGold. Fewer than 5 coins gives 1.0, fewer than 15 gives 1.3, and anything else gives 1.6. It multiplies (int)TPCommonManager.s_scoresOfGoldItem by m_countGold and by that multiplier, resets the gold state, and hands the truncated score and the multiplier to OnShowGold. The local that holds the multiplier is called bonusSeconds, yet nothing in the method treats it as a duration. The comment above it even gives the tiers as multipliers, e.g. 10 coins at 20 each give 260.

I'm renaming the local to bonusRate everywhere it appears: its declaration, the three branch assignments, the score product, and the OnShowGold call. It's a private local, so no other file depends on it. OnShowGold's own parameter name probably deserves the same check, but that method sits outside this hunk and I'll look at it separately. The thresholds, arithmetic and call order stay exactly as they are. Any test should still see 260 for the 10×20 case and the same tier boundaries at 5 and 15.